In the player's grasp handling, the variable names describe the values wrongly. The value built from the current tile plus the first queued grasp offset is named as a direction, and a comment has to warn that it is really an absolute board position. The per-move value passed to `GetAttacked` is also called a direction, though it is a board position. Readers of this code can easily confuse offsets with positions. Please rename these so the code says what the values are, with no change to gameplay.

At present the grasp coroutine computes `Tile.Position + GraspMoves.First()` into `graspedDirection`, and a comment explains that it is an absolute position despite its name. That value drives the in-bounds check, the empty-square and ward-square tests, the ward damage and the `Move` call. The multi-move branch does the same thing inside its loop, where `direction` is passed to `GetAttacked`. I want `graspedPosition` for the first value, which makes the apology comment unnecessary, and `source` for the loop value, since it is the tile the attack comes from. Similar misleading names in nearby enemy code are getting the same treatment.

While touching the ward branch, I also want to drop the `as Enemy` cast before `GetDamaged`. The `wardSquare` test already pattern-matches the unit as an `Enemy`, so the cast adds nothing if `GetDamaged(Vector2Int)` is declared on the unit type. I need to confirm that it is, and that `Enemy` overrides it rather than hiding it with a non-virtual method. Otherwise removing the cast would quietly change which method runs. If it is hidden, I keep the cast.

No other logic moves. The bounds checks, the `GraspMoves.Count == 1` condition, the event invocations and the waits all stay as they are. A test should pin down the existing behaviour: a single grasp onto an empty tile moves the player, a single grasp onto a Ward damages it, processes deaths and then moves, and several grasps call `GetAttacked` once per resulting position.